In the BLL insert method for scheduled periods, the local validator is declared with the same name as its class, clsScheduledPeriodValidate. That makes it unclear whether a call goes to an instance or to a static member. The local should follow the obj-prefix naming convention so readers aren't misled, with behaviour unchanged.

Right now the insert method builds a clsDALScheduledPeriod named dalScheduledPeriod. It then declares "clsScheduledPeriodValidate clsScheduledPeriodValidate = new ...". The validation call, clsScheduledPeriodValidate.ValidateScheduledPeriod(vdrScheduledPeriod, ref rlsBLLMessage), resolves to the local. Still, it reads like a static call on the type, and the variable hides the class name inside that scope. If anyone later adds a static member to the class, or moves the declaration, the meaning of that line becomes confusing. The fix is a plain rename to objScheduledPeriodValidate, matching the obj-prefixed name objDALActivity used in the activity BLL method.

Only the declaration and the one call site use the name, so the ref message passing and the InsertRow call stay the same. Any other methods in this file that use the same name probably need a look too. A test should confirm that validation failure still skips InsertRow and that messages still reach the caller.